Three tax-slip calculations for the T4A form give wrong results. The T4A no-entry diagnostic is stored on the T4 form instead of the T4A form. A multiples inclusion check looks at the wrong collection. The box 124 running total adds only the previous slip's box value, not its running total. All three should follow the pattern of the neighbouring scripts so that totals and diagnostics come out correct.

The script that computes c15 ends by assigning T4A_NoEntryDiag with Context.Assign("T4", ...). Even the comment flags that it writes to "T4", not "T4A", so the value lands on the wrong form and the T4A diagnostic never gets set. I'll target "T4A" and fix the comment to match. In the later function, when c8 holds, Context.IncludeMultiples is called with "RL_1". The T4A-related multiples collection is probably "RL1_T4A", so I'll use that. Before I do, I still need to confirm that name exists in the form definitions.

T4A_T4ABox124s_Script reads GetPrevious("T4A", "T4ABox124"), which is the previous slip's own box value. So the result is just the sum of two adjacent slips: 10, 20, 30 gives 10, 30, 50. Reading "T4ABox124s", the running-total field itself, makes it cumulative (10, 30, 60), like the other running totals. The doc comment changes to match. It is worth checking what GetPrevious returns for the first slip (probably zero). Tests should pin down the 10/20/30 sequence, a single slip, the diagnostic appearing on T4A, and inclusion driven by RL1_T4A.